The mull-option loader still refers to product-group flags, linked-object types and filtering results by names that the shared product-group library no longer uses. The wrapping and grille-app loaders are being moved to the library's names, and this loader has to follow or the data project will not build against it. I want the loader on the library's names for mull, mull/window-set, door and window orientation rules, question-to-answer rules and the "not filtered" and "shown by centralized rules" results. Filtering behaviour must stay exactly as it is now.

The loader works out up front which filtering paths are active. It checks product-group flags for the mull option, the window-set-to-mull link, the mull question and the mull answer. It checks centralized product filter rule flags for the orientation rule and the per-mull rule (door or window, depending on orientation), plus the question and question-to-answer rules. Then it works through each mull option, question and answer. It starts each one at a "no filter" value, runs the product-group lookups, and narrows the result with the rule sets. Today all of this uses the names Mull, MullAndMullWindowSet, MullQuestionDoor/Window, MullQuestionBasedOnMull(Window), MullQuestionAnswer, CpfDoorMull, CpfWindowMullQuestion, FilteringTypes.NotSet and FilteringTypes.Allow.

The problem is naming, not logic. The product-group library's enums use other member names, and the sibling loaders are being moved to them: wrapping uses WrappingQuestion, WrappingQuestionToAnswer and the WSIDtoWID… chains, and the grille-app loader uses FilteringTypes.NotFiltered. This loader has to use the same vocabulary. The filter-type flag and the linked-object type for each concept now share one name, for example MullOption, WindowSetIDToMull, MullOptionH/V, MullOptionAnswerH/V and MullQuestionToAnswer. That should make it harder to pair the wrong flag with the wrong key type.

I am going to change the references and leave the library alone. I could add alias members to the library to keep the old names alive, but that would leave two names for each value, and the other loaders are already dropping the old ones. I am keeping every condition, ordering and SetData argument list as it is. Only the enum members and the comments that name them change. The MullQuestion and MullAnswer flags already match, so they stay as they are.

The mapping needs care in two places. First, door maps to the H variants and window to the V variants. That applies to the orientation rule and to the per-mull rule, in both the flag checks and the key types passed to SetData. If I swap them, door rules would silently apply to windows, so I will check the library's definitions before I commit to that pairing. Second, NotSet becomes NotFiltered and Allow becomes ShowedByCentralizedProductRules. These names carry three things: the fallback to the window-set link when the mull lookup leaves NotFiltered, the rule that a deny from the orientation step stands, and the answer rules running only when the owning question is NotFiltered or ShowedByCentralizedProductRules. If either mapping is off, options or answers would be shown or hidden wrongly, and the build would not catch it. I will update the nearby comments so they use the same terms. One comment still refers to "the check at 125"; that reference is unclear and I will leave it.

Beyond this file, the other loaders get the same renaming (wrapping and grille app are already in progress), and any remaining use of the old members in the project probably needs to move too. A search for the old names should confirm nothing is left. It is also worth confirming that the library really exposes these members under both enums.

Tests should pin down behaviour rather than names. A door option should be filtered only by door (H) rules, and a window option only by window (V) rules. The window-set link should be consulted only when the mull-only lookup returns NotFiltered. A deny from the orientation rule should survive when a per-mull rule exists. Answer rules should apply only when the owning question is NotFiltered or ShowedByCentralizedProductRules. Each of these cases should give the same results before and after the rename.